The menu tests are long and repetitive. Each button is wired on its own line, groups of visibility checks are folded into one boolean, so a failure does not say which element was wrong, and every button click is followed by a separate scene-request assertion. The spinning cube on the menu scene also has no test at all. I want these tests shorter and easier to read. A failing visibility or scene-request check should show exactly which element or button differed. The cube also needs coverage: it should spin about the up axis, and its toggle should reverse the spin.

Today the menu test wires StartGame's four buttons one per line. It then checks hidden and shown states with a single Assert.False or Assert.True over an OR or AND of several activeSelf values. If one of the three buttons, Map 1, Map 2 or Tutorial, is wrongly visible, the failure only says "expected False", with no hint of which button it was. The scene-request part is worse for reading: three click-then-assert pairs for the menu and six for the two reset maps, each reading SceneManager.requested by hand. The test asserts a sequence of values, but its shape hides that. SpinningCube has no test, even though the shared base already offers Turned for checking local x after a turn about up.

The shared base is the right place for two small helpers. One maps a list of components to their activeSelf values as an array. Then Assert.Equal against something like { true, true, true, false } names the position that went wrong. The other invokes a button's onClick and returns SceneManager.requested. Selecting over an array of buttons then gives the whole sequence of requested scenes in one comparison. Because requested mixes strings like "MainScene" with ints like 0 or 2, the helper returns object and the expected arrays are object arrays. I considered a per-class helper in MenuTests. PlayerTests and TutorialTests have the same hidden/shown pattern, and PlayerTests the same click pattern, so putting it in SceneTest lets them all shrink the same way.

There is an ordering edge case. The enumerable from Select is lazy, so the clicks happen only when Assert.Equal walks it. For the reset maps that is fine, because each click's result is captured right after its own invoke, in array order. I will keep the array order matching the expected order: died, reset, SwitchLevel for each map. The old test clicked SwitchLevel before reset. Each click overwrites requested, so the new order should not matter, but that is worth keeping in mind. The component list for visibility can include the player or StartButton itself, since any Component has a gameObject.

For the cube, a fresh SpinningCube stepped 0.5 seconds should have its right vector equal Turned(10). I then call ToggleRotationDirection and step a full second. Ending at Turned(-10) pins down two things: the direction really flips, and the speed stays the same, probably 20 degrees a second. A test of the sign alone would miss a speed change on toggle. I use == on Vector3, as the other tests do, relying on Unity-style approximate equality.

While touching the base, I also stop clearing Input.axes in the constructor. The keyboard test then sets both axes it depends on, Horizontal as well as Vertical, so it does not inherit a stale value. The other test classes get the same tuple-assignment wiring, and PlayerTests and TutorialTests the helper use. That needs a look in each file so that no assertion is dropped silently, except ones that repeat what another assertion already covers.